The event handlers in InputBoxDialog name their first parameter `c` where the usual .NET convention is `sender`. This is confusing to read and stands out against other WinForms code. They should use the conventional name, with no change in behaviour.

InputBoxDialog_Load, btnOK_Click, btnCancel_Click and txtInput_KeyUp all take `(object c, ...)`. None of these bodies reads that parameter. Load copies defaultValue and formPrompt into the controls and focuses txtInput. OK stores txtInput.Text in InputResponse and closes. Cancel just closes. KeyUp checks e.KeyCode against Keys.Return. So the name is only a readability problem: `c` says nothing, and the standard `sender` tells a reader at once that this is an event handler's source argument.

Renaming a parameter changes neither the signature's type nor how the methods are wired to events. The designer or constructor hookups refer to the method names, which stay the same, so nothing else has to change. I'll keep the renames to these handlers, leave the rest of the class alone, and still check for any other handler in the class that uses `c`. There is no behaviour to test. The dialog should compile and behave exactly as before.